Converting a null value to a nullable type in the generic conversion helper should give null; today null is not special-cased. Separately, formatting a DateTime as text should give the same output on every machine, whatever the current culture is.

In the generic conversion for a Nullable<T> target, the code passes Value straight to Convert.ChangeType with the underlying type from NullableConverter, and the comment even says a null Value is not special-cased. For a value-type underlying type, ChangeType with null probably throws rather than giving anything useful, yet null is the natural answer for a nullable target. I will return default(T) first when Value is null, which for Nullable<T> is null. I will also update the comment to match. The non-nullable branch stays as it is.

In the to-string path, the DateTime is formatted with a fixed pattern such as "yyyy-MM-dd HH:mm:ss.fff" but without a format provider. That means the current culture is used, which can change the output on some systems. Passing CultureInfo.InvariantCulture fixes this. The other branch already uses an invariant conversion. Tests should check that null converts to int? as null, and that DateTime formatting is stable under a non-invariant current culture.